When the ECM reports a final result for the ADEF system leak test, the page does not end the test. It should stop the test on its own once a final result arrives, so the user is not left waiting on a test that has already finished.

In the monitor data handler, a monitored token goes to OnMonitorUpdated with its id and value, and then the handler breaks out. Start/stop and response tokens have no case of their own and are ignored. This means a change of AdefSystemLeakTestToken.TestStatus updates the displayed value and nothing else. The logic that reads the status and decides whether the test is over probably lives in GetTestStatus, but nothing on this path calls it. So I'll call GetTestStatus right after OnMonitorUpdated, only when the parameter id is TestStatus. Evaluating on every monitored token would be wasted work. I'm not adding a new case because TestStatus already goes through the shared monitored branch. I still need to check that GetTestStatus can be called from the DataChanged handler and that a non-final status leaves the test running.

I'm also adding a using alias for MessageBox to System.Windows.Forms.MessageBox. This probably heads off an ambiguity with a MessageBox type that another namespace now brings in. A test should start the test on the simulated ECM, set the status token to a final result, and check that the test ends and the status text shows the outcome. It should also check that an in-progress status leaves the test running.